The main window's button1 handler calls PopuniListView to fill listView1, but that method does not exist yet, so the list of matches stays empty. The list should show every match with its ID, both team names, the current score and the match time. The goal-entry window depends on picking a row by match ID.

button1_Click already calls PopuniListView, and the class holds a FudbalDataContext in dc. The helpers OdrediRezultat and OdrediVreme probably already exist: OdrediRezultat takes the match ID and both team IDs, and OdrediVreme takes the current time and the kickoff time. I intend to join Utakmicas to Ekipas twice, once on IDEkipeDomacina and once on IDEkipeGosta, so each row gets the home and away team names. I project the IDs and PocetakUtakmice as well. Then I materialize the query with ToList. After that I build one anonymous row per match, and the score and time helpers run in memory rather than being translated to SQL.

The list is cleared first so repeated clicks don't duplicate rows. The row exposes IDUtakmice because the goal-entry window reads listView.SelectedValue as the match ID. I still need to check that SelectedValuePath and the column bindings match IDUtakmice, Domacin, Gost, Rezultat and Vreme. A test should check that each match gives exactly one row with the correct team names, and that clicking twice does not double the list.